The backtest report window is out of step with the other watch windows, which are moving to the shared grid with saved per-user layout. Its bar table is a plain list: column widths and order are lost when it closes, and its position and size do not come back the way the other windows' do. The bar table should keep its layout per user, and the window should restore its placement like the others. Escape should still close it. The Open, High, Low, Close, Volume and Change values, any added study columns, and the tick/bar status text must all stay the same.

Right now frmBkTestRep's constructor copies the location from the passed rectangle, and the size as well, each only when it is not empty. It shows bars in the ListView lvwBars and has its own KeyDown handler that closes the form on Escape. AddBar pushes a TickData into m_alBars and adds a list item with seven text columns. To get the change value, it reads the previous item's fifth subitem text back and parses it with Conv2Sng. After loading, each study adds a 90-wide, right-aligned column, and every existing item gets a subitem. The status label counts lvwBars.Items.

The need is consistency. frmSSW, frmSW2 and frmArbWatch are moving to a C1FlexGrid wired up through FormSettings.clsFormSettings and GridSettings.clsGridSettings, keyed by user. I'll wire this form the same way: the form settings get ParentForm, FormName, Location and UserId, and the grid settings get a grid name of its own, "BkTestBars", plus CloseOnEscapeKey. That makes the form's own Escape handler redundant, so I'll drop it and let the grid settings handle closing. Like the other forms, I'll turn the rect size into a client size by subtracting the border difference (Size minus ClientSize). I also pass the location through unconditionally. The settings class probably handles an empty location, but that needs a look.

Inside AddBar I'll stop parsing display text. The previous close is in m_alBars, so I can compute the change from m_alBars' last element before appending the new bar. The order matters here: read the old last close first, then add. On the first bar the list is empty and the change stays 0, which matches the old behaviour when the list view was empty. Reading the Single directly also avoids the round trip through "0.00" formatting, so Chg may differ in the last digit from before. I think that is acceptable and more correct. Rows are written by column name (Time, Open, High, Low, Close, Vol, Chg). That means the grid control in the designer has to be named cfgBars and its columns given exactly those names, which is part of the same change.

For the reload, I'll clear data rows by setting Rows.Count to Rows.Fixed so the header survives. BeginUpdate/EndUpdate go away, along with the EndUpdate in the Catch. Study columns come from Cols.Add with the caption and a width of 90. Values are written at Rows.Fixed plus the bar index, and the loop bound becomes m_alBars.Count rather than the item count, which is the same number. The status text now counts m_alBars too. Two points still need a look: the old columns were right-aligned and the new grid columns get no explicit alignment, and I should check whether study columns from an earlier load pile up on the grid.

I considered keeping the ListView and persisting its widths by hand. I rejected that because the other windows share one settings mechanism, and a bespoke path here would drift from them.

A test should load a known tick set and check several things: the grid's data-row count equals m_alBars.Count and the status text; Chg on row one is 0 and each later row equals its Close minus the previous Close; study values land in the right row and column; Escape closes the form; and column widths plus window placement come back for the same user after reopening.